UIFollowTarget does nothing at the moment. A UI element that carries it stays where it was placed and never tracks its target. It should sit over the target's on-screen position every frame. If no game camera is assigned in the inspector, it should fall back to the scene's main camera, so the component works without extra setup.

Right now Start and Update are empty. The component only holds a target, a game camera (mGameCamera) and a GUI camera (mGUICamera) from the inspector, so nothing ever moves. A follower has to redo the mapping every frame, because the target and the game camera can both move. I'm going to take the target's viewport point from the game camera and turn it back into a world point with mGUICamera. Going through the viewport instead of screen pixels means the two cameras don't need matching resolutions or pixel rects.

For setup, Start fills mGameCamera from Camera.main only when the field is null, so an assigned camera still wins. Edge cases remain. mGUICamera and target have no fallback, so a missing one will throw in Update. Camera.main can also be null. A test should check that the follower's position equals the round-tripped point, and that the fallback fills mGameCamera but doesn't overwrite an assigned one.